Across the data object classes, many async methods and lambdas await a call, store the result in a throwaway local, and then return that local. This adds clutter, and in some places the local is named `ret` and shadows an outer `ret`. The wanted outcome is that each method returns the awaited result directly, with behaviour unchanged.

In this file, the cache-fetch lambda in the equipment featured content lookup awaits `Fetch(api, softwareNumber)` into `r` and returns it. The `DefaultPolicy.ExecuteAsync<List<EquipmentFeaturedContent>>` lambda inside `Fetch` awaits `api.Service.GetEquipmentFeaturedContent` into a local `ret` that has the same name as the enclosing `ret`. That is confusing to read, and it is the kind of thing an analyzer flags. Writing `return await ...` removes the intermediate variable and the shadowing. The retry policy, the one-hour cache expiry and the outer `ret` assignments stay as they are.

I am keeping the `await` and not returning the task directly. The lambdas are `async`, and leaving the await in means exceptions surface the same way inside the Polly policy and the cache callback. It is also the smallest change. The same cleanup applies to the other data objects and helpers, such as the brainboard, recipe, event and favorites classes. No behaviour changes, so the existing tests should still pass.